The certificate validity-window check in `_ValidateCertTime` uses locals named `universalTime`, `universalTime2` and `universalTime3`. A reader can't tell which one is the signing time and which are the window bounds. Rename them so the comparison reads clearly, with behaviour unchanged.

`_ValidateCertTime` converts the signing time and the certificate's `NotBefore` and `NotAfter` to UTC. It returns true when the signing time is at or after `NotBefore` and at or before `NotAfter`, so both bounds are inclusive. The logic is fine, but the numbered locals hide which value is which. That makes the two `CompareTo` calls easy to misread, for example swapping the bounds or flipping `>=` and `<=`.

I'll rename the locals to `signedUtc`, `notBeforeUtc` and `notAfterUtc` and leave everything else alone: the same UTC conversions, the same comparisons and the same inclusive bounds. I'm not switching to the `<`/`>` operators or restructuring the expression, because a pure rename keeps the review trivial and the behaviour identical. Nothing outside this method depends on these names, since they are locals. An existing or new test should pin down that a signing time exactly equal to either bound still passes, and that times just outside the window fail.